The item model's owner identifier has been replaced by a provider identifier, so the code that builds the secondary requests for single items and for batches no longer compiles. Those requests should carry the provider identifier in the same position as before.

Today the two single-item request builders put item.OwnerId first in their six-element argument arrays. The batch builder reads items.First().OwnerId and sends every line under that one id. The item type's owner field is being renamed to ProviderGuid as part of a wider rename in the model. Related code is moving from Editions to Versions, from IsComplete to IsDiscoverable, and from HasValue to IsNonZero. So this is probably a rename, not a change in meaning. I only swap the property access and leave the resource keys, the argument order and the batch body alone.

I am not adding a mapping shim or an old-name alias, because the rest of the model moves over together. The batch behaviour stays as it is: an empty sequence still throws at First() before any body is built, and items with other owners still go out under the first item's id. I still need to check other callers that read the old name. A test should pin down that the identifier appears as the first argument for both single requests, and once as the batch owner.